Our loops that walk up the visual or routing tree each carry their own hardcoded guard of 1024 steps against cycles. The same magic number is copied into context menus, tooltips, focus, gestures, list dragging and automation. We want one shared, named depth limit so every walk stays consistent and can be tuned in one place.

Today ContextMenuService walks upward in two places. Finde follows RoutenEltern, and the visibility check follows VisualParent. Each loop stops at null or once its counter reaches 1024. Gesten, Listenziehen, FocusManager, AutomationBeobachtung and ToolTipService repeat the same literal as an emergency brake. Nothing ties these copies together, so changing the limit in one file silently leaves the others behind. I am adding a single constant, MaxBaumTiefe, on WellavikObject and pointing every loop at it. I could have given each service its own private constant, but that keeps the duplication and only moves it. Putting it on the common base makes it reachable from all of these places.

The comparison stays strictly less-than, so behaviour is unchanged as long as the constant keeps the value 1024. I still need to confirm that. I also need to check that no other loop in the project still uses the bare literal. A test should build a chain deeper than the limit and confirm that both ContextMenuService walks terminate. It should also confirm that a normal-depth tree still finds the nearest context menu target.